Opening the deck editor from the lobby's broken-deck warning ("to deck edit") should first fetch the user's decks from the server, then open the editor on the current deck. Today the deck info does not ask for decks when it is set up, so it can work from a stale or empty list.

The deck info class in the User namespace subscribes in its constructor to the deck controller's OnDecksUpdate, OnDeckCreate and OnError events. It never asks for the deck list itself, so its data arrives only when something else happens to request it. I want it to call `_deckController.RequestDecksInfo()` in the constructor, right after subscribing, so the decks always arrive once it exists. I could instead fetch lazily inside `CreateOrUpdateDeck`. That would leave other paths, such as the editor opened from the message box, waiting on data nobody asked for. Requesting after the handlers are attached also means the answer cannot be missed.

The request has a side effect: a `user.deck.show` now goes out before anything else. The unit test that checks the posted methods must expect show, create, show, in that order. It must also read the title, factionId and units params from the second message, the create call, rather than the first. The lobby integration test should pin down the user-visible path. An incomplete deck is refused with ET_BROKEN_DECK_WARNING. Pressing the green button asks `user.deck.show` exactly once more and opens DeckEditionWindow on "Chaos" after the wait window closes. No PvP request is sent.